The check that tells whether a phone number is on WhatsApp does not work. The status the page script returns is never read correctly, so numbers cannot be told apart. When the number is retried with the Brazilian "55" prefix added, that second attempt may not poll at all. Both checks should read the script's real answer, and the retry should poll as fully as the first.

Both polling loops run `MasterForm.ScriptDoWhatsApp.SeEhNumeroDoWA` through WebView2, wait on the task, and call `ToString()` on the `CoreWebView2ExecuteScriptResult`. That object is a result wrapper, not a string. Its `ToString()` probably gives the type name, not the JSON the script produced, so `JsonConvert.DeserializeObject<CheckContato>` never gets a real payload and `status` is never set properly. The wrapper has a `ResultAsJson` property that holds the script's value as JSON. I'll read that in both loops rather than try to parse or trim the `ToString()` output.

The second loop runs after the number's length is checked, and a 10-digit number gets "55" in front. It reuses `vezes`, `notfound` and `loop` as the first loop left them. If the first pass ended with `loop` false, or with the counters at their limits, the retry probably quits at once or reports a stale result. I'll reset all three to their starting values just before that `do` loop. The using for `BootWhats.Handlers.DBFB.Repository` is no longer needed here, since repositories now appear to live under `BootWhats.DB.Repository`, so it goes. I still need to check that nothing else in the file needs it. A test should drive the number check, for example through the API's number-check endpoint. It should cover a number that needs the "55" retry and confirm that the second pass polls and parses a real status.